The two-byte value parameters (size 2, maximum 65535, default 21, limited to 16–31 by their variable) are still declared as plain float parameters. They should be declared with the datapoint parameter type, the same way in every product file, so that their values are handled consistently as datapoint values.

In this constructor, the parameter is initialised with ParameterType.V_FLOAT alongside the other arguments: address 368, width 2, maximum 65535, raw default 0x15, Var_Vo630 and the "Text_Valueforobject12" text. The 65535 is only the raw limit of the 16-bit field, while Var_Vo630 sets the real 16.0 to 31.0 range. That suggests the two bytes are probably an encoded datapoint value rather than a plain float. I am switching only the type argument to ParameterType.DPT. Changing the width, the maximum or the variable bounds would shift the stored layout, and none of those values is wrong.

The same call appears in many sibling parameters, including Par_Vo132, Par_Vo464, Par_Vo1449 and Par_Vo1637. They all need the same switch so behaviour does not differ between products. I still need to search for any other V_FLOAT uses that follow this pattern. Several nearby comments describe the type as Float, Int, String or T_FLOAT, and those need a look. A test should build the parameter and check four things: the type is DPT, the width is 2, the maximum is 65535, and the default 21 survives unchanged within Var_Vo630's bounds.